In the stage 15 scene setup, the crank's "on" button, the power box's three battery slots and the machine's "on" button are built as bare objects. Tapping them does nothing. The player can only progress because the tests call `Set_Button`, `Set_Slot_N` and `Use_Button` on the popups directly. These controls should respond to a real click the way the game intends, so the stage is playable and the tests exercise what a player actually touches.

Right now the crank popup's m_OnButton is a plain hidden object. The power box's slots are plain objects that only get a disabled collider and a child battery sprite. The machine's Button_On gets a collider but nothing to receive the click. No click handler connects any of them to the popup methods. The stage 15 test works around this by calling the methods itself. The scene builder already has a `Button` helper that the other stages now use for screws, covers and ticket buttons. It takes a name, a parent, a target component and a method name, plus an optional active flag. I'll build these three controls with it. `Obj` stays for purely visual parts.

The existing wiring must keep working. The slots still feed `ConvertAll` into colliders and sprites, and the machine button still gets its collider. So the helper has to return the same GameObject that `Obj` returned, and the active flags (false for OnButton and Button_On) must carry over. Each slot binds to `"Set_Slot_" + (i + 1)`, so index 0 maps to Set_Slot_1. The test should switch to `Click("S15_Popup_1", "Set_Button")` and the matching calls for Set_Slot_1/2 and Use_Button. It should also check that clicking Set_Button fails before the crank is turned, because the button is still inactive then.